The WinForms UI tests under Mono are unreliable when message boxes from background threads are involved, and when one test hands over to the next. The test UI thread's helper currently clicks answers on message boxes that belong to other threads directly from its own thread, and Mono can crash when two threads touch the UI at the same time. Shutting the helper down also fails to end its message loop. After that, modal dialogs opened later on another thread return Cancel immediately. Tests should answer foreign dialogs without crashing and should leave no stray message loop behind.

Right now the UiThread helper runs a WinForms timer that scans Application.OpenForms for visible MessageBoxForm instances. It records the text of boxes that belong to its own thread. Then, for every box, its own and other threads' alike, it finds the button whose text equals Answer and calls PerformClick. For a box owned by another thread, that click runs on the wrong thread. A post-login background thread that warns about an expired token is one such case. Mono does not tolerate two threads manipulating the UI concurrently, and this can crash.

My fix is to click foreign boxes on their own thread with BeginInvoke. The timer fires repeatedly, and a foreign box stays visible until its own thread processes the click. Without a guard I would queue one click per tick. So I keep a HashSet<Form> of foreign boxes already handled and only post the click the first time Add succeeds. Foreign boxes are still not recorded into Dialogs. That keeps Dialogs limited to prompts raised by the code under test on this thread. The set holds references to forms that have since closed, but a test's UiThread is short-lived, so that is acceptable.

Dispose calls Application.ExitThread today. Under Mono, on a thread with no main form, that posts WM_QUIT to whichever thread used WinForms first, not to this one. The result is that our loop keeps running, and the other thread later sees a quit message and its ShowDialog returns Cancel immediately. I want to post WM_QUIT (0x0012) to this thread's own loop through the host control's handle. The public API gives no thread-targeted way to do that under Mono. So I reach XplatUI.PostMessage and the Msg enum by reflection from the System.Windows.Forms assembly. The timer is still disposed first, inside Run.

The tests need adjusting too. The main-window tests should wait for the post-login thread to finish before logging out or re-logging in. Otherwise its remaining requests run with a stale token and pop boxes on a background thread. To detect completion, they count gateway log calls to QueryAppMessageTypeSettingAndChannel. A good test pins down two things. Starting while not logged in, the foreign token-expiry box gets answered on its own thread without a crash. And after a UiThread is disposed, a modal dialog on another thread still shows instead of returning Cancel.